The P/Invoke declarations for kRecProcessPages and kRecProcessPagesEx contradict themselves. Each overload says the ANSI character set at the import level, yet every string parameter is forced to wide characters one by one. The native engine expects wide-character paths for the output document and the template. The declarations should state that at the declaration level, so the strings default to wide characters and no parameter can fall back to ANSI by mistake. This matters for output and template paths that hold non-ASCII characters, and for keeping these imports in line with the rest of the wrapper layer, which is moving the same way.

All four overloads of _kRecProcessPages and all four of _kRecProcessPagesEx are declared with CharSet.Ansi. Each one then puts [MarshalAs(UnmanagedType.LPWStr)] on pDocFile and on pTemplate. Those per-parameter attributes are what make the strings arrive in native code as wide strings. The import-level CharSet describes something the function does not do. Today the attributes hide this. If anyone adds a string parameter or an overload and forgets the attribute, that string goes out as ANSI without any warning, and the native side reads garbage or cuts the path short.

The root cause is that the encoding lives in the wrong place. I want the import attribute to state the real contract, CharSet.Unicode, and the plain string parameters to pick up the wide marshaling from it. The per-parameter attributes then have nothing left to do, so I drop them rather than keep two sources of truth. For pDocFile and pTemplate the runtime behaviour should stay the same: a wide, null-terminated buffer before the change and after it. A null template still goes out as a null pointer, which I assume the native side reads as "use the default".

I could just leave the attributes and fix only the CharSet, which would be harmless. But the other wrapper files in this set already drop the LPWStr attributes once they switch to Unicode: kRecSetCodePage, kRecSetScannerSelected, kRecSettingSetUString, the DC attribute getters, and the StringBuilder out-buffers of the user-dictionary calls. Matching that pattern keeps the generated-looking declarations uniform and easy to scan. It is also better than marking the whole class, because some imports in the project really are ANSI and keep CharSet.Ansi, kRecRemoveRedEye for example.

There are edge cases to check. First, CharSet also changes how the runtime looks up the entry point when ExactSpelling is not set. With Unicode it may probe a W-suffixed name before the plain one. The export is probably only the plain kRecProcessPages and kRecProcessPagesEx, so this should resolve the same way. Still, I need to confirm that kernelapi exports no suffixed variant that would be picked up instead. Second, the callback parameter is a delegate type, ONETOUCH_CB.CallBackDelegate, or a raw IntPtr. CharSet on the DllImport does not govern how that delegate's own strings are marshaled. That depends on the delegate's declaration, which still needs a look. Third, pImageFiles is either an IntPtr[] or a single IntPtr, so this change does not touch it. The public wrappers that build those pointer arrays presumably allocate wide strings already. I should check that they do, since a mismatch there would not show up in these signatures.

Nothing else in these methods has to change. The public overloads call the private externs with the same argument types. Other files in the project should get the same treatment wherever a function is wide-only but still marked Ansi, and the sibling files in this effort are already doing that.

For testing, I want a call to each public kRecProcessPages and kRecProcessPagesEx overload to pin two things down. The first is an output document path and a template path with non-ASCII characters, such as accented letters or CJK, in both the directory and the file name. The output file should land exactly at that path and the template should load. The second is a call with a null template, which should behave as before. Exercising both the delegate-callback overload and the IntPtr-callback overload guards against one of them resolving its entry point differently.